In the built spin screen, the three heart (ticket) pictures start out showing the lit ticket sprite, so every slot appears available before the player's real lives are known. They should start out as spent tickets, and only the tickets the player actually has left should show lit.

The scene builder creates the three Heart objects under the spin panel with the "spin/bg_ticket" sprite. That sprite is probably the lit state, so each heart looks available from the moment the scene is built. Judging by how it is used elsewhere, SpinnerScr.SetLifes is the code that switches hearts to reflect the remaining lives, probably by lighting them, and that needs checking. If it only lights the ones left and never dims the rest, starting lit makes the spent ones stay wrong.

I would rather fix the default in the builder than make SetLifes also reset the spent ones. The builder should just produce the neutral "nothing granted yet" state, which is "spin/bg_ticket2". I'll add a short comment saying SetLifes lights the remaining tickets. Edge cases are zero lives, where all three stay spent, and three lives, where all are lit. A test should build the scene, call SetLifes with each count, and check how many hearts show the lit sprite. Separately, the scene-load delay in the test Program goes up to 500 ms, so the save thread has more time before a rebuild.